In the ragdoll recovery blend, the local variable for the root bone's position is called `terrainRoot`. That name suggests a terrain-sampled point, but the value is simply where the animation clip now places the root. It should be renamed so the code reads correctly and future edits don't assume terrain sampling. Behaviour must not change.

During recovery, each bone's rotation is slerped from its last limp rotation toward its recovery target. For the root (index 0), the code reads `bone.position`, which the clip has already posed, into a local. It then lerps from `lastLimpPositions[i]` to that value, using a smoothstep of `t`. The nearby comment already says the root eases toward "where the clip now places it". Nothing here involves terrain, so `terrainRoot` misleads. I'm renaming it `animatedRoot`, which matches the comment and the value it holds.

This is a pure rename of a local variable. The lerp endpoints, the smoothstep on `t`, and the rotation blend on `done` all stay exactly as they are. No other code refers to this local. It belongs with similar naming cleanups elsewhere, such as `snapAll` and `itemLocalCorner`. There's no new behaviour to test. The existing recovery behaviour, the root easing from its limp pose to the animated pose, should just stay unchanged.